SecureChannel carries internal overloads of its connect and accept handshakes that take a protocol version. They exist only so the version-mismatch test can pretend to be a server on a different version. Production code never passes anything but the current version, so this extra surface stays in the library purely for testing. I want the handshake API back to a single public entry point per side, with no version parameter. The test must still prove that a version mismatch is reported on both sides, by the client and by the server.

Right now the test's AcceptOne helper has an optional version. When one is given, it runs SecureChannel.AcceptHandshakeAsync with that value (12) on the raw stream and returns null. The client connects at the real version and should throw ProtocolVersionMismatchException carrying 12. The server task should throw one carrying SecureChannel.ProtocolVersion. The whole thing leans on the internal version-taking accept overload. Once those go, and ConnectHandshakeAsync and AcceptHandshakeAsync always use ProtocolVersion, the test has to produce a different version on the wire some other way.

I'll write the peer side by hand instead. For the client check, a fake server task accepts the TCP connection and writes ProtocolVersion + 1 as four bytes from BitConverter.GetBytes, since the server reply starts with its version. It then drains reads until the client closes, so the client sees the bytes and not a reset. NetConnection.ConnectAsync should throw with RemoteVersion equal to ProtocolVersion + 1, and I await the fake server afterwards so it doesn't leak. For the server check, a raw TcpClient sends "RRSC", the newer version, a zero-length key blob and 32 bytes of nonce. I'm assuming the blob is a two-byte length prefix and WriteInt uses the same byte order as BitConverter; I need to confirm both against WriteBlob/WriteInt. The server should throw with RemoteVersion equal to ProtocolVersion + 1. That depends on the server checking the version before it parses the key, which is probably the case but also needs a look.

Using ProtocolVersion + 1 rather than a literal keeps the test correct whenever the version is bumped. AcceptOne drops to a one-liner. Both assertions now check the version the peer actually sent.